The home base shop dialog sometimes offers purchases the player cannot pay for. On the first showing, every button (revive, weapon, body and random effect) ends up enabled, whatever the player's gold cubes and silver coins. Also, when the revive cooldown ends, the revive button is re-enabled even if the player cannot afford it. Every showing, and the end of the cooldown, should enable only what the player can currently pay for. Otherwise a player can press buttons for purchases they cannot afford.

Right now `Awake` is empty and `Start` sets all four buttons to interactable. Unity calls `Start` after the first `OnEnable`, and the affordability check happens on enable, so on the first showing `Start` undoes that check and every button ends up clickable. Later showings only run `OnEnable`, so they are correct, which is why the bug appears only once. A second problem is in `onChangeTimer`. When `independentTimer` reaches `reviveUseTime`, the branch that ends the cooldown sets the revive button to interactable without any condition. It also hides `ReviveTimer` and shows the price again.

I will move the four "enable everything" assignments from `Start` into `Awake`. `Awake` runs before the first `OnEnable`, so the buttons still begin in a known enabled state, and the affordability check then has the final say. I could delete the assignments entirely, but then the starting state would depend on the scene setup. Calling the check a second time from `Start` would duplicate logic. At the end of the cooldown I will apply the same rule as on enable: the button is interactable only if `isEnoughGoldCubes` and `isEnoughSilverCoins` both hold for the revive price. I fetch that price again with `getPriceByName("revive")` because `m_tmpprice` is a shared scratch field and probably holds some other item's price by then. The price label still reappears and the timer still hides either way, and I will update the `onChangeTimer` summary to say so.

The shop tests need updating. One test should show the dialog for the first time with 0 gold cubes and 99 silver coins and expect all four buttons disabled. The revive cooldown test leaves the player with 1 gold cube and 50 silver coins, so after the timer runs out it should expect revive to stay disabled, with its price visible and the timer hidden. The helper's comment about `Start` enabling everything also becomes wrong and needs to change.